The payment tracker worksheet no longer builds against the report model's wrap-style enum, where the truncating mode has been renamed. The row labels still need to be cut off at the label's edge, with the trailing dots filling up to the amount column. They should not wrap onto extra lines.

Today the row label token `_labelTk` gets its truncating wrap style in two places. The first is the setup code, which sets `PostSymbol`, `Height` 0.1369 and `Width` 1.85. The second is the routine that restores the label after a row has changed it. Both places still name the old `Truncate` member. The shared `WrapStyle` in `Jalterel.Core.Project.Report` now calls that behaviour `Chop`, and the renderer's truncation branch checks for it. A related rename moves the non-wrapping style from `None` to `NoWrapping`. Both assignments must use the same member, so that the restored state matches the initial one.

I am also dropping the `QuickFormReport.Components` using. I think it no longer provides anything this file needs, and it could make `WrapStyle` ambiguous or resolve it to the wrong type. Whether the file still uses anything from that namespace needs a check before I remove it. Fully qualifying each reference would work too, but it adds noise. The comments that say "Truncate" are still accurate as a description of the behaviour. A test should confirm that a long label ends at 2.1 inches with dots and never grows a second line.